In ActivateScene, the local that holds each inactive scene's root object is named `gameObject`. That is the same name as the inherited Unity property, so readers can easily mistake which object is being disabled or having its lights switched off. Give it a name that says plainly it is the scene's root, with no change in behaviour.

ActivateScene loops over `_scenes`. For every entry other than `activeScene`, it takes the root object from the Transform value and calls `SetLightsEnabled(false)` on that root's LightHolder. It then deactivates the root unless the key is Geoscape or the root is already inactive in the hierarchy. The local that holds this root is called `gameObject`, which shadows the component's own `gameObject` property. A reader could well think the manager is turning off its own lights or deactivating itself. I'm renaming it to `sceneRoot`, which matches how the nearby comments talk about "scene root".

This is a pure rename, so no other logic changes. The local is declared before the loop. The tail of the method still needs a look for any later use of the old name, because a leftover use would either fail to compile or quietly bind to the inherited property. No other file should need to change. A test only needs to confirm that the Geoscape root stays active with its lights off and that the other inactive roots are still deactivated.